Every object that carries the Destroy component currently gets the timed sink-or-remove behaviour, whether it wants it or not. There is no way to place, say, a lane that stays put. Timed destruction should apply only to objects that ask for it. Generated lanes, short-lived hit effects and birds must still expire on their timers as they do today.

Right now Destroy starts its DestroyObject coroutine unconditionally when it initialises, right after picking the random spin rotation. Every instance therefore repeats on TimeDestroyDuration and sinks or removes itself while the player is alive. The component already carries a TimeDestroy flag, so I will gate the coroutine on it and start it only when the flag is set. I will also update the doc comment to say the coroutine runs only with TimeDestroy. I prefer this to having callers stop the coroutine after the fact, because an object that should persist never schedules anything.

Gating the coroutine makes timed expiry opt-in, so every prefab built in Scenes that relies on it has to set the flag explicitly, or it would live forever. That covers the lane builder, which already sets OffsetDestroy and sink with a 6-second duration. It covers the helper that makes tagged short-lived objects with a lifetime and instant removal. It covers the bird, which uses instant removal with a 10-second duration. I also need to check any other Destroy users in the project. A test should place two lanes with a 1-second duration and turn the flag off on one. After 1.5 seconds the flagged lane should be below y 0 and then gone within 4 seconds, while the other lane stays at y 0.